The generator's master/detail code-behind output does not work. The C# pages make the class and the select methods (GetRepeaterData, GetGridData) internal, so model binding cannot use them. The VB output is not valid VB: it uses the C# keyword "internal" and C#-style List<...> generics. Separately, when a parent table has several child tables, a child whose name is the tail end of an earlier child's name (Order after CustomerOrder, for example) silently gets no page. Generated pages should compile and bind in both languages, and every selected child should get its page.

This part of the generator walks each table's referencing (child) tables and records the ones it has already handled in tableNames as "Name," entries. That way a child with two foreign keys to the same parent gets only one page. The check is a plain substring test: tableNames.ToString().Contains(referencingTableName + ","). The existing comment already admits the flaw. An entry is found whenever its name plus a comma appears anywhere in the string, even at the tail of a longer entry. If CustomerOrder is recorded first, then "Order," matches inside "CustomerOrder," and Order is skipped. No page is produced and nothing is reported.

The fix I want is to match whole entries. Every entry already ends with a comma. If I put a comma in front of the accumulated string and search for "," + name + ",", a match has to begin at an entry boundary. The leading comma covers the very first entry, which has no comma before it. I prefer this to swapping the string for a set or list. That would be cleaner, but tableNames is probably used further along in this method, and its comma-separated form may matter there. I still need to check that. The string approach keeps the data shape exactly as it is and changes only how it is matched. I'll replace the comment so it describes the new behaviour instead of the bug.

The second problem is in the generated code-behind. In C#, both the partial class and the select methods are emitted as internal. Web Forms model binding finds SelectMethod targets on the page through reflection, and these methods need to be public for that to work. A public page class also matches what the ASPX designer normally produces. So the class, GetRepeaterData and GetGridData all become public. The GridView1_RowDataBound handler is already protected, and it stays that way.

The VB branch is worse: it does not compile at all. It writes "Partial internal Class" and "internal Function", but internal is not a VB keyword. GetRepeaterData also returns List<...>, which is C# syntax. The existing comment calls this out. I'll emit "Partial Public Class", "Public Function", and "As List(Of " + _table.Name + ")". I'll also replace that comment with the reason the methods are public. GetGridData's VB return type is built from _referencingTable.Name plus MyConstants.WordList rather than a List type. I leave that as it is, because presumably a collection class with that name exists in the business layer. That is worth checking. The <Control> attribute on the Hf parameter is already correct VB attribute syntax, and the parameter name still has to stay Hf plus the key name so binding reaches the HiddenField.

Nothing else in this part of the file should need to change. The markup side probably refers to these methods only by name through SelectMethod, so the access change is invisible there. I still need to confirm that no other generator in the project emits the same internal/List<...> pattern for VB, because the same bug would then remain elsewhere.

For tests, I'd generate pages for one parent with children CustomerOrder and Order, in that order, and check that both pages appear. I'd also keep a child with two foreign keys to the parent and check that it still gets exactly one page. On the output side, the generated C# and VB code-behind should contain public/Public declarations and List(Of ...) in VB, with no "internal" anywhere in VB. Ideally the generated VB and C# files would compile against a sample business layer.